The half-edge construction that walks curve segments into regions is hard to follow because two of its parallel index lists have cryptic names, sIndexs and eIndexs. Neither name says what it holds. The "e" one actually records each directed segment's start point, which is misleading. Readers have to trace every use to work out the loop that picks the next segment by angle. I want these lists, and similar throwaway names nearby such as the preview colour variable, to say what they mean. Behaviour and outputs must stay exactly the same.

Each input curve is stored twice in directedSegments, once as is and once after preCurve.Reverse(). Several parallel lists are filled alongside it: nextIndices, previousIndices, segmentRegions, isBranch, innerPlanes, and the two with unclear names. From how they are used, sIndexs maps a directed segment to its opposite-direction partner. The dead-end marking sets isBranch for a segment and for sIndexs of that segment. The next-segment search takes its pivot plane from innerPlanes at sIndexs[segmentIndex] and skips the candidate equal to that index. eIndexs holds, for each directed segment, the index into intersectionPoints of its start point. That index is either an existing point (oldIndex) or a newly appended PointAtStart, and it is the branch key used in iPointTree. The plane in innerPlanes is also built at intersectionPoints[eIndexs.Last()] from TangentAtStart. So "e" suggests "end" while the list holds start points. That mismatch is what makes the lookup iPointTree.Branch(eIndexs[sIndexs[segmentIndex]]) hard to read: it is really "segments leaving the start of my twin", which is the point where the current segment arrives.

I'll rename sIndexs to twinIndices, the usual half-edge term, and eIndexs to startPointIndices. I considered adding comments next to the old names instead, but the names appear inside nested index expressions, where a comment at the declaration doesn't help. I'm not restructuring the lists into a half-edge class either. That would touch every index expression and add risk to what should be a pure readability change.

Every reference has to move together: the declarations, the Add calls in both the oldIndex branch and the new-point branch, the plane construction, the isBranch marking, and the neighbour loop's Branch lookup and twin-exclusion check. Since these are C# locals, the compiler will catch any missed reference. I still need to check that nothing further down the method (region assignment, output) uses the old names. In the preview drawing code I'll rename the local `a` to selectedColour at the same time, since it is the same kind of issue. The dot is still drawn with the selected colour when Attributes.Selected is true and with _colours[j] otherwise.

Nothing about the computation changes, so there are no new edge cases. A test should pin down that for a fixed set of input curves the outputs are identical before and after: the same directed segments, next indices and regions. It should include a dead-end segment so that the isBranch path through the twin list is covered.